Throughout the add-in, Word automation calls pass bare numbers for Word enumeration values, such as 0 or 1 to collapse a range, 2 for percent table widths, and 1 for single borders or centred paragraphs. A trailing comment is the only hint of what each number means. Collapse start and collapse end are easy to swap. The code should use the Word names directly so readers and reviewers can check it without knowing the numbers, and Word's behaviour must stay exactly the same.

The template builder here anchors ranges with Collapse(1) and Collapse(0), and sets PreferredWidthType = 2. The intent lives only in comments like "// wdCollapseStart". The same pattern recurs in the stamp, signature-table, page-break and appendix code. The risk is that 0 means end and 1 means start, which is easy to get backwards. A comment can also drift from its number without anything catching it. Because the code calls Word through dynamic, probably to avoid binding to a specific interop assembly, the real Word enums aren't available to it. I'll use named integer constants that carry Word's own names (wdCollapseStart, wdCollapseEnd, wdPreferredWidthPercent, wdLineStyleSingle, wdAlignParagraphCenter), defined once and shared across the files, rather than adding an interop reference just for readability.

The values must stay exactly what they are today: start 1, end 0, percent 2, single line 1, centre 1. Otherwise table placement and layout will silently change. A test should pin each constant to those numbers. Several literals stay numeric for now and need a separate look: the remaining PreferredWidthType = 2 assignments, OutsideLineWidth = 8, and the InsertBreak(2) calls, whose comments name different break types. I'll leave those alone rather than guess, so their behaviour is unchanged.